The simple message box still supports a third button that returns Cancel, but it should offer only two layouts: a single OK button, or a Yes and No pair. The three-button Cancel mode should go, and the class comment should describe exactly the supported layouts.

Today the constructor of frmSimpleMessage picks a result table from the button count. One button maps to OK. Any other count maps to Yes, No and Cancel, so a third button text gets Cancel. The header comment documents that third button. I want the box to support only the one-button and two-button forms. So I trim the table to Yes and No and drop the Cancel sentence from the comment. The "[**]" note stays, because default names still come from these results. I am not adding a separate branch or an explicit error for three buttons, to keep the constructor as simple as it is.

The risk is a caller that still passes three strings. The third button would have no matching result, and depending on how the button loop indexes into results, that probably fails or misbehaves. Before changing this, I need to search every frmSimpleMessage call site and confirm none passes three buttons, and check how the loop pairs buttons with results.

A test should pin down three things:
- one button returns OK;
- two buttons return Yes and No in order;
- "[**]" shows each result's default name.